User type checks across the app compare `UserHelper.sharedHelper().userType` against bare numbers like 2 and 3. Readers have to recall, or lean on comments, that 3 means student and 2 means doctor, and the same literals are repeated in many view models and forms. The wanted outcome is that every such check names the role it tests. Behaviour must stay exactly the same, and the meaning of each branch should be clear from the code itself.

In this view model, the sent-inbox loading, archiving, `LoadInbox`, and the user-type-to-code mapping all branch on `userType == 3` for students. The code mapping also uses `== 2` for doctors and falls back to "E" for anything else. A comment explains what 3 means, but the literal gives no hint on its own. The same numbers recur in other view models, forms and the service helper, which also tests 5 and 6 for employees. The cause is simply that the role codes were never named in one place.

I want named roles in a shared enum under `PELDADOR.Enums`: `UserType.Student`, `UserType.Doctor`, `UserType.Employee` and `UserType.CompanyEmployee`. I'll keep `userType` as an int and compare against `(int)UserType.X`. Changing the property's type would touch the helper, its storage and every assignment, and I'd rather keep this change a pure rename of constants. Plain int constants would also work, but an enum groups the roles and can later grow into a typed property. The enum values must equal the old literals: 3, 2, 5 and 6. Otherwise a branch silently flips, and no compiler error would catch that.

Each file needs the `using PELDADOR.Enums;` import. I'll leave the comments that mention "type 3" and similar as they are for now; they can be tidied later. A test should pin the numeric value of each enum member. It should also confirm that the code mapping still gives "S" for 3, "D" for 2 and "E" for other values.